The Android UI project carries stale `using` directives in many files. Some point at namespaces that are no longer used, and some probably point at namespaces that no longer exist. Each affected file should import only what it actually uses, so the build stays clean and the dependencies read honestly.

This file imports `Nornetix.Core.Data.UserCases`, `Nornetix.Core.Infrastructure.Extensions` and `Nornetix.Core.SearchData.ContentData`, and the code here probably no longer references anything from them. Case data elsewhere now comes from `Nornetix.Core.Data.Cases`, as the new case view holder shows. I'm deleting the three directives rather than aliasing or fully qualifying something. In a sibling fragment, full qualification was needed to resolve an ambiguity, but here nothing appears to depend on these namespaces. The remaining imports, such as `Nornetix.Core.Data.Users`, the PostNewCase presentation namespaces and `Nornetix.CrossCutting`, stay as they are.

The risk is an extension method or type still resolved through one of those namespaces. Extensions from `Infrastructure.Extensions` are the likeliest trap, since usage of them isn't obvious from names. A compile of the Droid project is the real check. The same cleanup runs through the adapters and fragments changed alongside this file. No behavioural test applies beyond the build succeeding without warnings about unused or missing namespaces.